When the app starts with a saved login and the server cannot be reached, the request fails and startup goes wrong. The app should still open the display page with its Refresh button and report a network error. The user can then retry once the connection is back.

At startup the app sends the saved user ID, password and device ID to the members endpoint with `HttpClient.GetStringAsync` and compares the reply text, starting with "Invalid User". If the host is unreachable, `GetStringAsync` throws. The exception escapes this async block, so the display page probably never shows and the user gets no message. Rather than add another exception path, I want a failed request to look like a reply that is empty. I'll wrap only the call, catch any `Exception`, and leave `jsondata` as an empty string. That empty reply probably falls through the same "too short to use" handling that already shows the network error alert and keeps the display usable. The other branches still need a look to confirm that.

The test should send HttpClient through a dead proxy, start the app and check that the display page lists "Hot Stocks". It then restores the proxy and taps Refresh. Finally it waits until the "Network Error: Unable To connect to Server [OK]" alert has appeared twice, checks the list is unchanged, and goes on with the existing refresh steps.